The wave-spawning code for level 5 is hard to read because of opaque names. The two movement-component fields are called ma0 and ma1, the lane-check loop counter is furb, and the variable holding the chosen target type is checker. The spawn coroutine is sendTarget2 even though it is the only spawn routine. Level 2's controller has the same naming habits. I want these controllers to use names that say what each thing holds or does, so the spawn logic is easier to follow and maintain. Gameplay must not change.

Level05Control schedules waves in a coroutine. It first loops over navLanes with a counter named furb and checks laneInUse; any lane still in use blocks the next wave. For each spawn it picks a target type. It forces type 0 when the spawns left in the wave are fewer than the type 0 still owed. Otherwise it picks at random while type 0 has quota left, and picks type 1 once that quota is used. The result goes into a local called checker and is passed to sendTarget2. That coroutine gets either a PepperPup_Lvl5 or a MoveToAlt5 from the new model and stores it in the fields ma0 or ma1. It then fills in the ID, lane, direction, waypoints and speed. If the lane is full, it calls sendTarget2 again after half a second.

The code works, but the names hide intent. ma0 and ma1 tell a reader nothing about which component is which. I'll call them pupMove and pomohMove, matching the "PepperPup" and "Pomoh" model names set right next to them. checker already appears as the coroutine's typeToSend parameter, so giving the caller's local the same name ties the two together. The "2" suffix on sendTarget2 suggests there is another variant, which there isn't, so I'll rename it sendTarget. furb becomes a plain i. I'll rename things rather than pull the duplicated pup and pomoh setup into a helper. That would tidy things more, but it also changes structure, and I want this to be a change that plainly cannot alter behaviour.

The references need care. The coroutine is called in two places: once from the wave loop and once from inside itself on the lane-full retry. Both must change, or the retry breaks the build. There is also a comment next to the targetTypeOrder setup that names sendTarget2 and says it draws its own lane and direction. That comment needs the new name so it doesn't point at a missing method. I still need to search the project for any string-based use of "sendTarget2", such as StartCoroutine with a string or an animation event, since the compiler won't catch those. I also need to confirm no method called sendTarget already exists in this class.

Renaming furb to i needs a scope check. The spawn loop further down also uses i, and so does the waypoint copying inside the coroutine. C# rejects a nested local that reuses the name of a local in an enclosing scope. So I have to confirm the lane-check loop is a sibling of the spawn loop and not nested inside it or around it. From the structure it looks like a sibling, but the compiler will confirm it. ma0 and ma1 have no access modifier, so they are private and not serialized by Unity. Renaming them should not drop any inspector data. Still, I'll check that no other script or scene reaches them.

Level02Control has the same problem, and I'll fix it the same way so the two controllers read alike. The private MoveToAlt3 field ma3 becomes pomohMove, and sendTarget2 becomes sendTarget. Its wave loop keeps the smallest random delay in a variable called waveDelayMax, which is misleading because it holds a minimum. I'll call it closestTime. The loop's random value becomes seconds, the same name the level 5 wave loop uses for the delay it passes to sendTarget.

There is no new behaviour to test. The check is that both projects compile, and that levels 2 and 5 still spawn waves the same way as before. That means the same per-wave mix of pups and pomohs, the same lane-full retry, and the same speeds applied from waveList. Playing through a few waves of each level and watching for coroutine errors and the spawned object names should be enough.